When a Modbus read finishes, the completion event fires while XPortModbusReader still reports itself busy. A handler that starts the next read from inside that event therefore can't chain reads reliably. Completion should be reported exactly once per read, and only after the reader is idle, so a handler can immediately start another read. A test should cover two chained reads that both succeed.

Today the read worker raises OnReadModbusParametersComplete(null) at the end of the try block, and raises it from the catch with a wrapped TimeoutException. Both happen before _isBusy = false. A handler that calls ReadModbusParametersAsync again therefore still sees the reader busy; I need to check what the async entry point does in that case, but it probably refuses or misbehaves. There is a second problem. If a handler throws from the success call, the catch reports the same read again as a timeout. I will keep the exception in a local, clear _isBusy, and then raise the event once with either null or that exception. Moving only the flag higher inside the try would leave the double-report path in place.

This changes the ordering that callers depend on. The console tool waits on IsBusy, and IsBusy can now go false before the handler has stored modbusError. So the tool should wait on a signal that the handler sets. In the test helper, I will add a reads count and have the handler start the next read while fewer completions have arrived. The spin should wait for that count as well as !IsBusy, because IsBusy alone briefly reads false between chained reads. The test then expects exactly two null completions, which pins down both the chaining and the single report per read.